Cloud save and restore from the quit panel during play give the player no feedback and leave the game in a bad state. A cloud save only writes a log line: the waiting cover stays up and no message appears. A restore overwrites the saved data but stays in the current scene with old state on screen. Restore can also be repeated without saving in between. Wanted: when a save started in play finishes, lift the cover and show a localized success or failure toast. A successful save allows one restore. A restore lifts the cover, reloads the town with the restored data, and blocks further restores until the next save.

Today `SaveToCloud` passes `GameService.SaveGame` a callback that only logs the result. `LoadFromCloud` logs and returns early on failure or empty JSON. Otherwise it overwrites the common data, saves prefs, overwrites the `RzkSlot` singleton and saves it under its slot key. Neither path knows whether the player started it from play, so nothing removes the panel cover, nothing tells the player the outcome, and the running scene keeps showing the state from before the restore.

I'll key the in-play behaviour on the flags `RzConst.CloudSaveNext` and `RzConst.CloudLoadNext`, so calls from anywhere else still just log and write data. On save, if the flag is set, I clear it, drop the cover through `ScenePlayUI.TogglePanelCover(false)` and show a toast in the five languages the UI already uses. Only on success do I set `RzkSlot.CloudCheck` to 0, which opens the way for a restore. On load, I read the flag into a local, clear it and lift the cover before the early return. That way a failed or empty load still frees the screen and doesn't leave the flag set for a later, unrelated call. Only after the data is written do I set `CloudCheck` to 4 and call `RzSceneManager.LoadSceneStage(0)` to reload the town. The restore button's gate on `CloudCheck` probably reads these values, which I need to confirm.

Reloading the town is simpler than pushing the restored data into every live view one by one. The scene load rebuilds from the singletons that were just overwritten. A failed save leaves `CloudCheck` unchanged, so a failed attempt never unlocks a restore. A failed load also changes nothing, so the player can try again.

Whatever opens these requests from the quit panel still needs to set the flags and raise the cover. That needs checking. A test should do the following: set gems and level, save from the quit panel and expect "Saved to the cloud". Then change the values, restore and confirm, and expect the town scene with the saved values back. A second restore without a save in between should be refused.